When the event server's data reaches the app over TCP in more than one piece, receiving the server message can fail, because the length prefix or the message body is only partly read. If the sender closes the connection before sending everything it announced, the receive can spin and never finish. The client should read complete messages however they are split, and should stop with an error when the sender closes early.

Right now the receive code calls nwStream.Read once for the 4-byte length prefix and once for the message body. It assumes each call fills its buffer, but a network stream can return fewer bytes, so GetMessageFromBytes may get a half-empty array. The image has a loop that keeps reading until iRec equals ImagenLenght. That loop has its own flaw: when the peer closes, Read returns 0, iRec never reaches the target, and the loop spins forever.

I want a single helper, ReadAll(Stream, byte[]), that loops until the whole buffer is filled and throws EndOfStreamException when Read returns 0. All three reads will go through it, which replaces the one-off image loop. I throw an exception rather than return a partial count because the existing try around message parsing probably already turns failures into an empty result. That needs checking, and so does whether the length-prefix read, which sits before that try, is caught somewhere further out. The helper needs a using for System.IO if the file lacks one. The test should cover two cases. First, a message split into two writes with a pause between them still decodes to the expected two items. Second, a sender that announces three image bytes but sends one and closes makes GetServerMessage return empty within a timeout instead of hanging.